The port class reads alarm flags and ADC readings with bare numbers. It tests alarm bits 0x0001 through 0x0040, and it indexes the ADC value array at 4–9 for port currents and 10–15 for port voltages. Nothing in these lines says what each number means, and nothing ties them to the rest of the project's definitions of the alarm layout or the ADC channel order. Replace these literals with the project's named definitions for alarm bits and ADC channels. Behaviour must stay exactly the same.

The alarm-state method reads `m_pdu.Info.PortAlarms[(byte)m_port]` seven times and masks it with a bare hex literal each time. The masks are 0x0001 for CurrentHigh, 0x0002 for CurrentLow, 0x0004 for VoltageLow, 0x0008 for TargetLow, 0x0010 for TargetHigh, 0x0020 for VoltageOn and 0x0040 for TargetShortCircuit. The current and voltage getters switch on `m_port` and index `m_pdu.GetADCValues()` with literals. Currents use 4 to 9 for Port1 to Port6, and voltages use 10 to 15. The values are right, but a reader has to know the firmware layout to check them.

The real problem is duplicated knowledge. The bit layout of the alarm byte and the channel order of the ADC array are probably already described elsewhere, as a `PortAlarms` flags type and an `ADCValues` index type. If either layout ever moves, these literals will silently drift out of sync. Using the named members ties this class to a single definition. It also makes every line read as what it means, such as `PortAlarms.shortCircuit` mapping to `TargetShortCircuit`.

The code itself suggests another fix: compute the index from the port number, for example a base channel plus the port's offset, and fold each switch into one line. I'm not doing that. It assumes the `Port` enum values are contiguous and start at a known value, and I'd have to confirm that. It would also hide the explicit per-port mapping, which is easy to check against the channel list. Keeping the switches and only naming each index is the smallest change that adds clarity without adding new assumptions. The default branch still throws "Invalid port" for anything outside Port1 to Port6.

The main risk is that the named values don't match the literals they replace. I need to check that `PortAlarms.currentHigh` through `shortCircuit` are exactly 0x01, 0x02, 0x04, 0x08, 0x10, 0x20 and 0x40. I also need to check that `ADCValues.Port1Cur` through `Port6Cur` are 4 to 9 and `Port1Volt` through `Port6Volt` are 10 to 15. A mismatch in either would change behaviour quietly. Casting the alarm members to `byte` is fine as long as the values fit, and 0x40 does. The AND expression compares against zero as before, so it keeps its meaning whatever the element type of `PortAlarms` is. The ADC members are cast to `int` for indexing, which matches what the literals did. The spelling `targetLow` versus `TargetLow` mixes casing conventions, but I'll use the names as they are defined.

Nothing else needs to change, because the enums are expected to exist already. If either is missing members or has different values, that has to be fixed first, and it would be a separate decision about the shared definition. The overcurrent check uses `state`, which is read once, and I'm leaving it alone.

A test should pin down equivalence. For each of the seven alarm bits, set only that bit in a port's alarm byte and assert that only the matching `AlarmState` flag is true. For each of Port1 to Port6, fill the ADC array with distinct values and assert that the current and voltage getters return the entries at 4–9 and 10–15 respectively. A small assertion that the enum members equal those literal values would also catch a future reordering of the definitions.